The check type selection popup for the trade process manager shows a grid with no columns and does nothing on double-click. Users cannot see the check types or pick one. The popup should list each check type's id, type and table name, and a double-click on a row should select that check type.

Right now InitializeComponent in TradeProcessManagerCheckTypePopup only hooks Page_Load. The gCheckTypes grid gets no key column, no columns and no double-click rule, so the popup cannot return a selection through SelectionGrid. The sibling controls (status check tab, status code popup, process state popup) each declare GridColumn fields, add them to their grid in InitializeComponent, set KeyColumn and wire OnDoubleClickRuleId. I'll do the same here. I'll declare gcCheckTypeId, gcCheckType and gcTableName, add them in that order, make gcCheckTypeId the key, and wire the double-click rule to "OnCheckTypeSelect".

Unlike the other controls, I'm not setting Moniker or Bind in code. The data source for this page probably comes from its markup or a code path I still need to check, so I'll confirm the column ids there match these field names. A rule named "OnCheckTypeSelect" has to exist on the rules side. A test should check that the grid has three columns keyed by id and that double-clicking a row fires OnCheckTypeSelect with that row's id.